The SAL and NuSMV exporter tests each build the same bounded self-loop net inline: sample.pnml with p1 capped at 1 and an extra arc from t1 back to p1. The fixture should be defined once in the shared test host, so both capacity-guard tests stay in step and stay short.

Today SaveToSAL_CapacityGuardCountsConsumedTokens builds its own net. It loads sample.pnml through TestHost.Net, takes the first place as p1, sets its Capacity to a CapacityInt of 1, and adds an edge from the first transition to p1. SaveToNuSMV_CapacityGuardCountsConsumedTokens repeats those same four lines word for word. Only the expected guard text and the exporter differ. If the fixture ever changes, say a different capacity or arc, one copy could easily drift from the other.

I am moving the setup into a static TestHost.BoundedSelfLoop() that returns the PetriNet, with a summary saying what it builds. Both tests then pass its result straight into TestHost.Written. Once this file no longer names Place, PetriNet or CapacityInt, its PetriNetBase using is unused, so I am dropping it. The assertions stay the same, "p1>=1 AND p1 <= 1 -->" for SAL, so the tests should still pin down that the capacity guard counts the token the transition consumes.